Opening a version-4 database and upgrading it with replacement of the current file requested leaves the app pointed at the wrong file. The method hands back the backup copy, still at the old version, while the upgraded original is ignored. Without replacement, the reverse happens: the original file is upgraded after all. When replacement is asked for, the original file should be upgraded and its path returned, with the copy kept as a backup. Otherwise the copy should be upgraded and returned, leaving the original untouched. This matters because users otherwise keep working on an outdated schema.

Right now `MigraVersaoBanco` returns early when the database is already at the current version. Otherwise it copies `caminhoBanco` to a new temporary path, `novoCaminho`, and always calls `AtualizaVersaoBancoAsync` on `caminhoBanco`, the original. It then returns `novoCaminho` when `substituiAtual` is true and `caminhoBanco` when it is false. The upgrade target and the returned path are decided separately, and the two choices do not agree.

With `substituiAtual` true, the caller gets the temporary copy, which was taken before the upgrade and so is still at the old version, while the file that was actually upgraded is never loaded. With it false, the caller gets the original, but the original has been changed in place, which defeats the point of working on a copy. The flag only swaps which path comes back. The upgrade itself always lands on the original. The summary comment is vague as well: it says the return value "depends on substituiAtual" without saying how.

I want one variable that decides both things. `caminhoAtualizado` is `caminhoBanco` when `substituiAtual` is set and `novoCaminho` otherwise. I upgrade that path and return that same path. I could instead leave the upgrade call alone and only flip the return expression. That fixes the true case, but in the false case the original would still be upgraded and the copy returned at the old version, which is just as wrong. Deriving both from one value rules out the mismatch. I will also rewrite the doc comment to say that with `substituiAtual` the file itself is upgraded and the copy stays as a backup, and without it the copy is upgraded.

The copy is still taken in both branches, before any change, so with replacement it acts as a pre-upgrade backup. The early return for a current version stays as it is, so no copy is made and nothing is touched. I am leaving the temporary naming alone. `Path.GetTempFileName() + ".db"` probably leaves an empty temp file behind, but that is separate from this fix. Callers need a look. Anyone who passes false and relied on getting the original path back will now get the temporary copy, and that is the behaviour the flag implies. The caller the test comment refers to as "003" passes true and loads whatever path comes back, so it should now load the upgraded file.

The test should reproduce a real version-4 file rather than lean on the upgrade's own setup. It needs `X_Versao` set to 4 and the `X_Usuario`, `X_Tipos`, `PrecisaoLocalizacao`, `Venda`, `Cliente`, `Produto` and `VendaProduto` tables with their indexes. It also needs a row in each table the upgrade is likely to touch, so that existing data has to survive.

The test calls `MigraVersaoBanco(caminho, "CHAVE-1", true)` and should pin down four things. The returned path equals the original path. `ValidaBancoCompleto` reports `eStatusBancoCompleto.Valido` on it. `Tipo.RetornaTipos` includes an entry with `eTipo.ClienteCampo5` whose `Tabela` is "ClienteCampo5". Selecting `Campo5ID` from `Venda` gives back exactly one row with value 1. The path check catches a wrong return value, and the version-5 checks catch a returned file that was never upgraded, so either half of the old bug would fail the test.